Two search methods for V_khedmat, Get_V_khedmat_sherch_kodeng and Get_V_khedmat_sherch_kodeng_masjed, take a parameter called name, but they filter on the kodeng column. Anyone calling them from an IDE or reading the signature is misled into passing a name. The parameter names should say what the methods actually match on, and the behaviour should stay as it is.

Both methods build a LIKE '%…%' filter on kodeng in V_khedmat, passing the argument through EscapeSql. The second method also requires vazeyat = 1. The parameter is called name, which suggests a name search, probably copied from a sibling method that really does search by name. The queries themselves are right. Only the label is wrong. I rename the parameter to kodeng in both signatures and in the EscapeSql call. I don't add a doc comment explaining the mismatch, because fixing the name removes the need for one. The same kind of cleanup is happening elsewhere, for example with the id_blok/id_vahed and id_skan/id_malek parameters.

Type and position stay the same, so positional callers compile and behave as before. A caller that passes the argument by name (name: …) would break at compile time. That seems unlikely, but I'll search the callers to confirm. A test should check that each method still returns the rows whose kodeng contains the input. For the masjed variant, it should also check that only rows with vazeyat = 1 come back.